The chart title is always drawn at the top of the control's full client area, even when the chart itself is being drawn into a different rectangle. The title should sit at the top of whatever area the chart is rendered into, so that title and chart line up.

Right now DrawTitle builds its title band from this.ClientRectangle: the control's left, top and width, with a height of TitleHeight. The drawing routine that fills the dp array and then lays out the four axes works from a local rect, and it calls DrawTitle(g) without passing that rect. So whenever rect is not the client rectangle, the title goes to the control's top edge instead of the chart's area.

I'll add an overload that takes the target Rectangle and builds the title band from its Left, Top and Width. The old parameterless DrawTitle stays and forwards ClientRectangle, so any other callers keep their behaviour. The drawing routine then passes its rect. An empty Title still draws nothing. A test should check that the title band matches the rect passed in, not the client area.